Right now, after startup the Menu scene is built but no frame has run, so whatever the Menu would do or show on its first frame is missing until the first command arrives. Startup should leave the Menu with its first frame already run, so the initial state is usable straight away.

Start parses the catalog, sets the host values (a 1920 by 1080 screen at 441 dpi), installs Build as EngineHost.SceneBuilder and calls Build("Menu"). Nothing more happens. The Step-style method that runs one command and then a frame is the only place frames advance, so before any command arrives the Menu has been built but never ticked. Anything that sets itself up on the first frame, probably Start or Update-style callbacks reached through EngineHost.Frame, has not run yet.

The fix is one call to EngineHost.Frame() right after Build("Menu"), inside Start. I do not want to feed a dummy command into the command path just to force a tick. Build stays a pure scene constructor, so I leave frame logic out of it too, since the scene builder may be reused for scene changes that already get their frame from the command loop. I update the doc comment to say that Start ends on the Menu's first frame. A test should check that state which only exists after the first frame is present as soon as Start returns, and that the first command still runs exactly one extra frame after it.